The grid paste test sends Ctrl+V by calling the grid's KeyDown handler directly, so it never goes through the path that real keyboard input takes. A real Ctrl+V can reach the grid differently, for example by also starting cell edit mode. The test should press the keys as a user does and confirm that the paste lands correctly and the current cell is not left in edit mode.

Right now the test puts three columns and rows of text on the clipboard, selects cell (1,1), and invokes OnKeyDown through UI.KeyDown with Control Or V. That calls the handler with a ready-made KeyEventArgs and skips the message loop and the key translation that real input goes through. The probable risk is that a real Ctrl+V also produces a character or an edit-begin in the DataGridView, so the grid enters edit mode or the cell text gets touched. The synthetic call cannot catch that.

I will inject the keys at the X server level instead, using XTest with the Control_L keysym &HFFE3 and the v keysym &H76. The keys are held in order and released in reverse, and the events are then pumped for about a second. This ties the test to an X11 session with libXtst available, and the shared form window has to receive focus. I will add oGrid.IsCurrentCellInEditMode to the pasted snapshot so the test requires both the expected cell contents and False. The delete step keeps its existing expectation.